When two targets are killed within half a second of each other, only the later one disappears. The earlier one stays visible, untagged, in the scene. Every killed target should be hidden about 0.5 s after its own kill, however quickly kills follow one another.

Right now the kill branch in FPSController sets the KilledShark field and starts HideSharks. That coroutine waits 0.5 s and then calls SetActive(false) on whatever KilledShark holds at that moment. If a second kill lands inside that window, it overwrites the field. Both coroutines then hide the newer object, and the first one is never deactivated. The existing comment even says it hides whichever target was killed last. The fix is to pass the hit object into HideSharks as a parameter, so each coroutine holds its own reference. I could instead queue kills in a list or block firing during the delay, but those add state or change gameplay for no gain.

I'll keep assigning KilledShark, since other code probably still reads it. That needs a check. The same HideSharks pattern lives in the other shooter scripts, including Animator_Controller, so they need the same change. A test should make two kills under 0.5 s apart and assert that both objects end up inactive.